When a request gets no response at all, for example on a network failure or timeout, the house-list screens throw a null reference because they read the body without checking. When no reply comes back, the load should be treated as if no data arrived, not crash.

Right now both coroutines in this file send the request, wait on it, and read request.Response.DataAsText directly. If the request never produces a response, Response is null and that read throws before the existing `if (result != null)` check can run. In the load path, the Debug.Log of the URL and result never happens either. The downstream code already has a branch for a null result, so the simplest fix is to make a missing Response yield a null string. Then the existing null handling covers both cases, and I don't need to restructure the parsing or the 1000/1001/1002/1007–1009 code logic.

I'm applying the same guarded read across the other request sites in the UI (login, registration, the list loaders) so they behave the same way. Some of those also get a user-facing message in their else branch. For this file I'm only adding the guard. Whether its null-result path gives the user any feedback still needs a look. A test should simulate a request whose Response is null and check that the coroutine finishes without an exception and that the log still prints a null result.